Several rate sheets, including this one, each carry their own copy of the same grid behaviour: caching materials already costed, listing materials, adding a cost line under a material, the interpolation-method property, and the grid's double-click and mouse-down handlers. A shared base sheet class now holds these. This sheet should plug into it, so that shared code can call these members on any sheet and get this sheet's own behaviour. Mouse events must still reach this sheet's handlers exactly once. What each member does for this sheet should stay the same.

Right now this sheet declares LuuLaiVTDaTinhCuoc, DSVLs, ThemDongCuoc and PPNoiSuy as plain Private or Friend members. It also wires Pic_Main_MouseDoubleClick and Pic_Main_MouseDown straight to Pic_Main with Handles clauses. The base sheet class, cCuocTCSheet, declares the same members as Friend Overridable, and its own mouse handlers carry the Handles Pic_Main clauses. So if this class inherits that base, its same-named members would only shadow the base ones. Code working through the base type would then run the base versions, not this sheet's.

I'll mark each of these members Friend Overrides. The signatures and the Friend access have to match the base exactly, so the Private ones widen to Friend. ThemDongCuoc keeps its Optional UnReDo As Boolean = True, with the same default, and PPNoiSuy keeps the mEnums.PPNoiSuyEnum type. The bodies don't change. This sheet's double-click still calls BeginEdit() with no argument and copies the cell alignment into txt_Focus, and PPNoiSuy still returns TuyenTinh when _Infos is Nothing or empty.

For the two mouse handlers I'll drop the Handles clause. The base already subscribes to Pic_Main.MouseDoubleClick and MouseDown, and because those methods are Overridable, the call dispatches to this override. If I kept Handles here too, the handler would be hooked a second time and each click would run twice, for example starting the edit twice. I could instead keep this sheet's own Handles and leave the base unhooked. But then the other sheets on the base would lose their wiring, so the subscription belongs in the base.

Other things still need a look. The class declaration probably has to name cCuocTCSheet as its base, and duplicate fields such as _Data, _Infos and VTDaTinhCuoc may need removing if the base now owns them. Any RaiseEvent RangeSelectionChanged left in this file may no longer compile if the event lives in the base. The base itself calls RaiseRangeSelectionChanged, which suggests the same change is needed here. A test should check that one double-click calls BeginEdit once and sets the alignment, and that right-click handling still runs. Through a base-typed reference, DSVLs and ThemDongCuoc should give this sheet's results, and PPNoiSuy should return TuyenTinh when there are no infos.